UI prefabs loaded in this file use the `AssetLife.Big` lifetime. The rest of the codebase is moving to a unified set of asset lifetime names, and these loads should be tied to the current scene's lifetime. That keeps them consistent with the other loaders and releases them when the scene ends.

Both coroutines in this file create a `PrefabLoader`, call `Load` with `AssetLife.Big`, pump the enumerator, and bail out if `loader.prefab` is null. Elsewhere, loaders are converging on one naming scheme. `Big`, `Level2`, `Scene` and `Forever` are giving way to `SceneLife` and `KeepForever`, and pool `LifeMode` values are moving to `SceneLife` as well. If `Big` is being retired, this file would probably stop compiling or keep a stale lifetime. These are UI prefabs tied to whatever screen is open, so `SceneLife` fits better than `KeepForever`.

Only the lifetime argument changes. The empty-name guard, the enumeration loop and the null-prefab early exit stay as they are. I still need to check whether anything in these two paths holds the prefab across a scene change, because that would now see it unloaded. A test should confirm that a prefab loaded here is released on scene unload and still loads normally within the scene.